Several source files in the web project carry using directives for namespaces they no longer reference. These leftovers clutter the headers, suggest dependencies that do not exist, and make real dependencies harder to see. The unused imports should go, with no change in behaviour.

In the promotion resource file under PelnoDex.Web.Recursos.Promocao, the header still imports PelnoDex.Domain.Exceptions and the three caixa namespaces: PelnoDex.Domain.Entities.Cadastro.Caixa, its Filters namespace, and PelnoDex.Business.Cadastros.Caixa. Nothing in the file appears to use any type from them, probably because earlier refactoring left them behind. The same pattern shows up across other pages and controllers, such as the Balanca registration pages, the product and client registrations, and the error controller, so I am treating this as one cleanup pass.

I am only deleting directives, not reordering or consolidating them. That keeps the change easy to review and limits the risk to compilation. The edge case to check is extension methods or attributes that resolve only through a removed namespace, because no explicit type name would show that dependency. For that reason the real check is a clean build of the whole solution with no new errors or warnings. No runtime behaviour should change, so existing tests should pass unchanged.